A text field's pen toggle can fall out of step with the field's ink setting. After the toggle is flipped, or the editor's state drifts, a refresh of the field does not bring it back. The toggle should always reflect whether ink is enabled on the field after every update.

When the field is refreshed, the code works out the editing mode from control.InkEnabled: Ink when inking is enabled, None otherwise. It then writes _Edit.InkingMode only if the stored value differs. The guard assumes InkingMode is the only state behind the pen toggle. If the toggle's visual state changes without InkingMode changing, the values compare equal, nothing is written, and the toggle keeps showing the wrong state. That is probably what happens when the user clicks the toggle. I want the mode assigned on every refresh, so the setter always resyncs the toggle: ink enabled shows it unchecked, meaning pen writing goes to the page.

Keeping the guard and adding a separate toggle resync would duplicate logic the setter likely already has, so I would rather not. The TextValue guard stays, because it protects the caret. I still need to check that the InkingMode setter is cheap and idempotent, since it now runs on every refresh, and that it does not clear strokes or steal focus. I am also switching to the short name InkCanvasEditingMode, so I need to confirm the file imports System.Windows.Controls. A test should enable ink, flip the toggle by hand, refresh, and expect the toggle back to unchecked. It should then do the same with ink disabled.